Each list report class currently writes its own private helper that resets the shared report model and fills in the header columns before calling the base constructor. This one copies the same setup logic. All these reports should set their columns through one common path, so every list report builds its header the same way and the setup is kept in one place.

Right now the private shared Cot in this class calls ReportModel.Init and then goes through each column string. It pads the string with "||" and splits on "|" to get a label, an optional field and an optional format. It adds a CellReport to ReportModel.HeaderTable, keyed by the field, or by the label when there is no field. The width is 30 when there is no field and 70 otherwise, always centred. It then returns rows unchanged, so the setup can run inside the MyBase.New argument list. The other report classes repeat the same Init-and-Add steps, so I am moving all of them to one shared Cot that takes the rows plus the CellReport objects. That helper is probably declared in or near Garvilin_Report_WELLERIO; I still need to confirm its signature.

Here I keep the string parsing, because callers pass "Label|Field|Format" strings. I only map each string to a CellReport and pass the array to that helper. What I need to check is whether the shared helper picks the HeaderTable key the same way, field first and then label. If it does not, columns without a field could collide or be ordered differently. A test should confirm that column order, the 30/70 widths, the field and format values, and a fresh Init before the adds all come out as they did before.